When an activity is shared and the other person accepts it, the tooltip on that activity's Team cell in the activities list does not report the member's state as Accepted. The tooltip should show each member's real acceptance state, so owners can trust it.

AcceptanceDescriptions holds only three strings: "Undecided", "Accepted" and "Rejected". The acceptance values it is looked up with probably carry more states than that, such as not sent, sent, received, accepted, rejected, tentative, deleted, modified and unshared. An accepted share then indexes past "Accepted", either landing on the wrong text or falling off the end of the array. I could remap values inside the tooltip code, but other places probably index the same table. So I prefer to make the table itself line up, position for position, with the acceptance values, as the importance and status tables already do. I will move the comment so it covers all three tables. I still need to confirm the order of the acceptance enum and check whether any existing user relied on the old three-entry layout, such as a choice list.

For the test, I share an activity with another user, answer it as accepted, and click Send/Receive. Then I read GetTeamToolTip for that activity's Team cell, calling it through the test's Call helper, and wait until the tip contains "Teamtip (Owner): Accepted". That pins down both the index mapping and the refresh after a sync.